The Android end-to-end tests for search, manual reports and operator recommendations work directly on view models. They run commands such as ItemSelectedCommand or ReviewSelectedCommand and read ListItems. Because of that they pass even if a button is not wired up, a row is not bound, or a list shows the wrong text. That is the kind of failure a real user would hit. These flows should instead be driven the way a user drives them: tap the menu button, tap rows by their visible title, press the tab buttons, and check what the rows actually display. The scenarios should stay the same.

At present every step in these tests except typing the search queries goes around the UI. RunMenuItem runs ShowMenuCommand on the MainActivity view model. It then finds a MenuItemCellViewModel by Title and calls its NavigationAction. The search test reads SegmentIdent values such as "segment_I94-GAR-01" from ListItems. It also drives the settings fragment through ItemSelectedCommand on ListItems[0]. The report test calls ReviewSelectedCommand, MaintenanceSelectedCommand, TimingSelectedCommand and SubmitCommand. It also writes TextBoxText1 straight onto a cell view model. The recommendation test awaits AcceptCommand and DeclineCommand, and its check on the completed row is only that AcceptCommand is null. None of this goes through a layout, an adapter or a binding, so a broken binding goes unnoticed.

My plan is to rewrite the tests against views, using helpers on AppDriver. Rows(view) returns the recycler's row views. Text(row, id) reads a TextView. TapRow(view, title) taps a row by its visible title. Click(view, id) presses a button. The companion operator tests are moving the same way: trucks becomes the recyclerView and rows are tapped with TapRow by "PLOW-102". I'll follow the same style so both files read alike. Keeping the view-model calls and only adding some view assertions would still leave navigation itself untested, so I'm not doing that.

The assertions then change from identifiers to what the user sees. The search results become "Segment 1: Downtown Minneapolis to Snelling Ave", "Segment 2: Snelling Ave to Downtown St. Paul" and "(MN-RW-101) I-94 @ Snelling Ave". Those strings need to match the test server's fixture data, so I'll check them there. Settings open through the options menu: OnMenuItemSelected with search_settings, then a tap on the "Forecast Sites / Routes" row, then OnBackPressed to return. For that, RunMenuItem has to return the MainActivity. The completed maintenance row no longer has a null command to check. Instead its accept view should be ViewStates.Gone. Two checks stay on the view model, SegmentsUnderlineVisible and EnvironmentUnderlineVisible, because an underline's visibility is awkward to read reliably from views.

Timing is where the edge cases are. Before, the tests awaited ExecuteAsync, so each step was done when the call returned. A PerformClick returns before async work has finished. Tap therefore waits until the list has more than `row` rows before it clicks. Assess now takes the list, a recommendation fragment and a button id. It finds the row whose info text contains the fragment, clicks the button, and waits until UserDialogs.Answers is empty. Both Assess calls get an extra "Ok" answer so the dialog that follows submission is consumed as well. Operator mode needs a wait until the recyclerView exists in OperatorTruckSelectionActivity before tapping "PLOW-101". Text may return null for rows that have no info view, so the Contains check on it needs a null guard.

Other changes follow from this. The view IDs have to exist in the layouts: showMenu, search_settings, segment, segmentName, makeReport, reviewTab, maintenanceTab, timingTab, submit, textBox1, info, route, title, accept, decline and nearbyRoutes. Android.Views has to be imported for View and ViewStates. The view-model casts and helper signatures that take ManualReportViewModel or IMvxCommand are no longer needed.

Each test should still pin down the same behaviour as before. Search filtering and the no-match header "No Matches Found" must still show. Turning off forecast sites must leave only the RWIS row, and the search settings toggle must still work. Opening segment 2 must show its name on the route screen and preselect it as report row 1. The validation dialogs must still appear, and the report submission must still end with "Report Submitted Successfully". The accept and decline evaluations must still reach the server.